The code that reads the device's registration fields is hard to follow because of its variable names. The tax-system bit mask from field 4 sits in a variable called `bb1`. The flag word from field 5, later reused for field 6, sits in one called `Const`, which reads like a constant even though it holds parsed, changing data. I want these locals to have names that say what they hold, with comments to match, so the bit decoding can be reviewed easily. Nothing the device reports, and nothing stored on `Kkm`, should change.

Today the method parses field 4 of the registration answer into a byte named `bb1`. It then loops over bits 0 through 5 and appends each set bit's index to `Kkm.TaxVariant`, separated by commas. Field 5 is parsed as an Int64 into `Const`. Masks 1, 2, 4, 8, 16 and 32 set `EncryptionMode`, `OfflineMode`, `AutomaticMode`, `ServiceMode`, `BSOMode` and `InternetMode`. When `Kkm.FfdVersion >= 2`, bits 8 through 14 build `SignOfAgent` as a comma-separated list of 0 through 6. When it is at least 3, bits 7, 15 and 6 give `SignOfGambling`, `SignOfLottery` and `SaleExcisableGoods`. When it is at least 4, `Const` is overwritten with field 6, and masks 2, 4 and 8 set `SaleMarking`, `SignPawnshop` and `SignAssurance`.

The decoding is correct. The names are the only problem. `bb1` says nothing about holding the tax-system mask. `Const` is worse: the capital letter keeps it legal in C#, but it looks like the `const` keyword and suggests a fixed value, when it is really a parsed flag word that even gets reassigned later. Anyone checking the bit positions against the protocol has to keep translating the names in their head. The same readability work is going on elsewhere in the driver, with `invite` becoming `Answer`, `op` becoming `IsOpen` and the misspelled `e886` encoding becoming `e866`, so this method should follow suit.

I'll rename `bb1` to `taxBits` and `Const` to `Flags`. I also considered giving field 6 its own variable instead of reassigning the field 5 one. That would be slightly cleaner, but it widens the change beyond a rename. The existing comment already explains that the field 5 flags are fully decoded by the time of reuse, and the FFD 4 block is the last place the variable is read. So I'll keep the reuse and just update that comment to say `Flags` instead of `Const`. I'm also leaving the types as they are: a byte for field 4 and an Int64 for fields 5 and 6. Changing a type could change how out-of-range input fails to parse, and I want behavior to stay exactly the same.

Nothing here should behave differently. The masks, the shift amounts, the `> 0L` comparisons, the version gates and the order in which `SignOfAgent` and `TaxVariant` are built all stay as they are. The one point to watch is completeness. Every read of the old names inside this method has to be renamed, including the reads after the reassignment, or the build breaks. Since the old names were method locals, nothing outside the method should depend on them. I'll still search the method body once more for any stray `Const` or `bb1`.

I'll touch only the comments that refer to the variable by name. The ones describing the field layouts stay valid as written, including the example where mask 5 gives "0,2".

A regression test for this decoding should feed known values for fields 4, 5 and 6 at different FFD versions and check the resulting `Kkm` properties. Field 4 set to 5 should give a `TaxVariant` of "0,2". A field 5 value with bits 8 and 10 set should give a `SignOfAgent` of "0,2" at FFD 2 and above. Bits 6, 7 and 15 should be ignored below FFD 3. At FFD 4, field 6 should drive `SaleMarking`, `SignPawnshop` and `SignAssurance`, while the mode flags still reflect field 5. That last case confirms the reassignment does not affect what was already decoded.